The library's entity classes no longer build cleanly: the bare `ReadOnly` on primary-key properties such as `UT_ID`, and bare uses of `Object`, are ambiguous with other imported types. The classes must compile again, and the Mercury read-only marker must still apply to those keys.

Today the `UT_ID` property carries a bare `ReadOnly` alongside `PropertyDetails`, `Required`, `Hidden` and `PrimaryKey`. It is meant to bind to the read-only attribute in `CYREVIA.Mercury.Library.Attributes`. Another imported namespace probably exposes a type with the same simple name, so the compiler cannot pick one. Bare `Object` probably collides the same way. Removing a using directive is not an option here, because this file needs `System.Data`, `CYREVIA.Framework.DataBase` and the Mercury attributes namespace.

So I resolve each name at its point of use. I write `Attributes.ReadOnly`, which resolves from inside `CYREVIA.Mercury.Library.Class`, and I add an `Object = System.Object` alias. Sibling classes with `ReadOnly`, `ReadOnly()` or `ReadOnly(true)` markers, and those using `Object`, need the same treatment. Any form-building or persistence code that reflects over these attributes still needs a check. The build itself is the main test. A reflection test should also confirm that `UT_ID` still reports the Mercury read-only attribute and is not picked up as some other type's.